In the full unit info popup, the row of effect icons (up to three) is not centred under the effects title. It sits off to the left, and the gap grows with more icons. The row should be centred for one, two or three icons so the popup looks balanced.

After capping effectsCount at 3 and returning early when it is zero, the code starts the first icon at x = -_effectsSpacing * (effectsCount - 1). The loop then probably places each later icon one _effectsSpacing to the right, though I still need to confirm that. If so, three icons sit at -2, -1 and 0 spacings and two icons at -1 and 0. The right edge of the row lands on the centre, so the row is not centred. The offset should be half the row's width, 0.5 * _effectsSpacing * (effectsCount - 1). That gives -1, 0, 1 for three icons, -0.5 and 0.5 for two, and 0 for a single icon, which the current formula already gets right.

I'm fixing the start offset rather than moving the parent container, because the container fix would only be right for one particular count. The comment that says three icons start at -2 spacings has to change to -1 spacing. A test should check that the icon x positions are symmetric around zero for counts of 1, 2 and 3. It should also check that more than three effects still shows only three.